The per-terminal waiting-time report works out each ticket's wait from the clock time alone and drops the date. A ticket printed late one day and called after midnight comes out with a large negative wait, and that skews the terminal totals. Waits should reflect real elapsed time across days, still to the whole second.

Right now, inside the loop over `model.Tickets` for each `CalledTerminalID`, I build `printTime` and `callingTime` from only the Hour, Minute and Second of `PrintTime` and `CallingTime.Value`. The wait is then the difference of their ticks. Because the date is thrown away, any wait that crosses midnight turns negative, and it feeds into both `totalTimeSpan` and `totalTime`. Subtracting the two DateTimes directly would fix the date, but it would also keep fractions of a second. The whole-second behaviour is what the comment and the other report controllers rely on. So I add the date's ticks to the same hour/minute/second span. That keeps whole-second truncation and brings the date back.

The sibling controllers (service, terminal with end time, branch, customer) get the same treatment, and their comments are updated so they no longer say the date is dropped. A test should check the same-day 09:15:30 to 09:42:10 case still gives 00:26:40, and that a print at 23:50 followed by a call at 00:10 the next day gives 20 minutes, not a negative value.